The turret tests in Job18 duplicate each other. A separate test only checks that a turret turns on the hero and hits him, and the "fires again when it comes back" test begins with those same steps. I want the suite trimmed so each turret behaviour is checked once, without losing any assertion. Fewer redundant slow play-mode runs keep the suite quicker.

Today ATurretTurnsToTheHeroAndItsBurstsLowerHisHealth loads the level with a Turret and puts the hero at (10, 0, -4) facing right. It watches for up to 4 units until HitsBy(turret.gameObject) is non-empty, then asserts the turret is hostile. ATurretThatLeftTheFightFiresAgainWhenItComesBack repeats that same setup and that same Until check before it forces the turret idle and waits. The only assertion the first test has that the second lacks is the AIState.hostile check.

So I will drop the first test and move its hostile-state assertion into the second one, right after the first hits land and before AttemptStateSwitch(AIState.idle). That keeps coverage of "turret becomes hostile and hits" while paying for one level load instead of two. It has to go before the idle switch, or the state would already have changed. Other test classes are probably getting the same consolidation, so I should look for similar duplicates there.